When a new automation host is created through the v4.0 web service, its custom property values are checked only after the host row has been inserted. If validation fails, the caller gets a validation fault, but the host has already been saved without its custom properties. Invalid custom property data should be rejected before anything is created.

Right now the create method forces `ProjectId` to the current project and calls `AutomationManager` to insert the host, writing the new id back into `remoteAutomationHost`. Only then does it call `UpdateFunctions.UpdateCustomPropertyData` with that `AutomationHostId` and throw `CreateValidationException` if messages come back. Because the check depends on the id, it runs after the insert. A failure therefore leaves an orphan host, and the existing comment says so. The same pattern exists in the other automation host create path and in the incident, test case and task creates, so I'll apply the same fix there too.

I'll add a validation call before the insert. It passes a throwaway null `ArtifactCustomProperty`, the forced `projectId`, and 0 as the artifact id. Any messages are thrown through `CreateValidationException` before the insert. I'll keep the post-insert call, because it is what builds the real custom property record for the new id. I'll delete the comment about the orphaned host. I assume `UpdateCustomPropertyData` only reads and validates without persisting when given id 0, but I still need to confirm that. A test should send invalid custom property values and check that a validation fault is raised and no host exists afterwards. A second test should check that valid values still save.